The ESP8266 driver has two problems. Disconnecting leaves the TCP listener open, so the port stays bound and the driver cannot cleanly restart or reconnect. Separately, the message enums have been renamed to follow the MySensors-style naming (Command with C_ values, Internal with I_ values), and the driver's receive handling still uses the old names, so it no longer compiles. Disconnect should release the listening socket, shut down every client reliably, and handle set and battery-level messages as it did before.

Today the listener is a local variable inside the worker loop that creates it. Disconnect therefore cannot reach it. Apart from logging, it only sets _isRunning to false and stops the clients, and the socket stays open until something else tears it down. I plan to make the listener a private field of the driver. The worker loop assigns it as before, and Disconnect calls Stop on it when it is not null. I prefer this over a new stop flag or a timeout in the accept loop, because stopping the listener directly unblocks a pending accept. The null check covers the case where Disconnect runs before the listener is created, or after all of the worker's attempts have failed. The worker's exception handling probably needs a look, to confirm that an accept interrupted by Stop is treated as a normal shutdown.

The client shutdown loop walks ClientList from index 0 upward and calls StopRead on each entry. If stopping a client removes it from the list, a forward walk skips the next entry. Walking from Count - 1 down to 0 avoids this, because a removal only shifts entries that have already been handled.

The rest is a follow-on from the enum rename in the message type. Command.SET becomes Command.C_SET and Command.INTERNAL becomes Command.C_INTERNAL. The battery level check now reads Internal.I_BATTERY_LEVEL instead of DataType.I_BATTERY_LEVEL. The behaviour stays the same; only the references change. Other places that use the old names probably still need updating as well.

A test should cover four things:
- Disconnect frees the port, so the driver can start again on the same port.
- Disconnect with no listener does not throw.
- Every client is stopped even when StopRead removes it from the list.
- Set and battery-level messages still raise their events.